The booster icon script in the level UI is hard to follow. Local variables carry names that say nothing about their role. One vector is called after its starting value rather than its purpose. The icon-resizing arithmetic has explicit casts that add noise. A string is copied into a temporary only to be switched on right away. I'd like this class tidied so each local says what it holds and the expressions read plainly. Behaviour must not change at all: icon scaling, the booster name sent to the server, booster selection and tooltip placement all stay as they are.

The icon setup resizes `sprite` and `spriteAnimBack` by `corrector` when it is neither 0 nor 1. Each size is computed as `Mathf.RoundToInt((float)width * corrector)`. `corrector` is a float, so multiplying the integer width by it already yields a float. The explicit `(float)` casts therefore do nothing, and dropping them leaves the rounding and the four resulting sizes exactly as they are. The guard that skips resizing for 0 and 1 stays untouched.

In `UseBooster`, a local called `text` holds the booster name. It is rewritten from "breakice" to "destroy" before being handed to `ServerController.Instance.UseBooster`. Its real role is the name the server expects, so I'll call it `serverName`. The later lookups into `GameController.Instance.boosters` keep using `this.boosterName.ToString()` and not the rewritten value. That matters: those dictionary keys use the client-side name, so they must not pick up "destroy". The rename keeps that split visible.

The click handler copies the booster name into another `text` local, and its only use is as the switch subject. I'll switch directly on `this.boosterName.ToString()`. I need to confirm `text` isn't read anywhere later in that method before I remove it. If it is, I'll keep a well-named local instead. In the tooltip code a `Vector3` named `zero` is initialised to `Vector3.zero` and then given a horizontal shift for bomb and steal. The name describes the starting value, not the meaning, so `offset` fits better. The position sum passed to `tooltipHover.Show`, including the `(0, 30, 0)` lift scaled by `dialogsMulty`, the "top" anchor and the 2.5 duration, stays the same.

I considered going further, for example caching `boosterName.ToString()` once per method or pulling the breakice-to-destroy mapping into a helper. That would change structure, not just readability, and would make the edit harder to check as behaviour-neutral. So I'm limiting this to renames, removing redundant casts and inlining a single-use temporary. The same kind of local renaming is happening in some neighbouring classes at the same time, so it makes sense to keep this file to that scope too.

There is no new logic, so verification is mostly about confirming nothing moved. A test or manual check should confirm these things still hold. A corrector such as 1.5 still scales both sprites with the same rounding. Using the breakice booster still sends "destroy" to the server while decrementing the local "breakice" count. Each booster case in the click switch still triggers its sound and selection. The bomb and steal tooltips still appear at the same shifted positions. I'll also rebuild to make sure the renamed locals don't shadow or clash with any field in the class.